The generated exam paper now tags each question list item with a data-identifier attribute, so the test that pulls chapter names out of the paper no longer finds any matches. That test has to keep checking that each question shows its chapter.

Right now the test pulls the chapter label out of each question with a regex that expects a bare "<li>" and then whitespace and a div. Each question item in the paper probably carries a data-identifier attribute now, so that pattern matches nothing. The chapters array ends up empty and the assertion that there are 3 chapters fails, even though the paper is still correct.

I could loosen the pattern to accept any attributes on the li. Instead I'll match the data-identifier attribute exactly, with any quoted value. That keeps the test strict about the markup it expects, and it still does not pin identifier values, which probably vary from run to run. The rest stays the same: three matches in total across the 单选题 and 判断题 sections, and each chapter must be one of the two chosen sections. Nothing outside this test needs to change.